In FreeShapeRadioButton, the private delegate behind the StateChanged event is named StatusChangedEvent. It reads like a public event and says "Status" where the event says "State". The sibling controls name their own locals and fields just as unclearly. The backing field should get a clear name that matches the event, and StateChanged must behave exactly as it does now for subscribers.

FreeShapeRadioButton exposes the StateChanged event through explicit add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized, so adding or removing a handler cannot lose another one. The accessors combine into a private StateChangedEventHandler field called StatusChangedEvent. OnStateChanged null-checks that field and then invokes it with this and the StateChangedEventArgs. The field name is the only problem: "Status" does not match the event, and the "Event" suffix makes the field look like a public member. I am renaming it to stateChanged, the camelCase form of the event name, and the other button in the library gets the same name for its backing field, which is currently just f.

This is a pure rename. I am not switching to a field-like event, because that would drop the explicit Synchronized accessors. The field is private, so callers are not affected. Its uses are the declaration, the two accessors and OnStateChanged, and a careful replace covers all of them. The invoke-if-not-null logic stays as it is. A test only needs to confirm that subscribing and unsubscribing still work and that a state change raises StateChanged with the same sender and arguments.